The skill-buff method on DtoSkill is spelled GetSKillBuff, with a stray capital K. It's a typo that makes the method hard to find and easy to mistype. It gets called from hero setup in PvE, PvP, battle, the village, the weapon popup and the skill tag. Rename it to GetSkillBuff everywhere so the name matches our normal casing, without changing any stat results.

In PveHeroMN, the hero setup code looks up the STR, INT and AGT add-skills through LibSkill. It sets each DtoSkill's Level from ManagerGame.GetSkillLevel and calls GetSKillBuff with the player type. Then it adds the result, cast to Int32, onto _HeroInfo. The only problem is the misspelled method name. The same three-stat block appears almost line for line in HeroBattleMN, HeroVilligeMN, ScenePvpBattleMN and PopupHeroWeapon, and TagHeroSkill uses the call for its info text. I'm keeping the change to a plain rename with no other cleanup. Pulling the repeated block into a helper would be a reasonable refactor, but it would mix a behaviour-neutral rename with a structural change.

Other call sites have to change at the same time, or the build breaks. DtoSkill's method declaration also has to be renamed, and I still need to search the rest of the project for any remaining GetSKillBuff references, including string-based calls or SendMessage-style uses that the compiler wouldn't catch. I'm leaving the casts, the argument and the order of the STR, INT and AGT additions exactly as they are. A test should check that the STR, INT and AGT buffs for a given player type and skill level are the same before and after the rename, and that the project compiles with no references to the old name.